When a back screen is given a material that uses some other shader, the screen swaps in the back-screen shader. After the screen is destroyed, the material keeps the back-screen shader and never gets its own back. The material is shared with the stage's other users, so they draw wrongly afterward. This happens on both full-spec and light lives. The material should return to its original shader once the screen goes away.

In both places where the material's shader differs from OlDef.s_SHADERNAME_BACKSCREEN, the code assigns the result of Shader.Find first and only then copies pMats[lp2].shader into m_pResetShader. The one in the first block even has a comment saying this stores the shader just found. So the saved "reset" shader is always the back-screen shader. Whatever restores from m_pResetShader later just writes the back-screen shader back, and the original is lost. The fix is to capture the material's current shader before overwriting it, in both spots. I also drop the misleading comment. I keep the existing name check, so a material that already uses the back-screen shader leaves m_pResetShader untouched. The teardown path that applies m_pResetShader probably needs a look to confirm it runs on destroy.

A test should put an "Unlit/Texture" material on a screen and call Init. It should assert that the shader name becomes the back-screen name. Then it destroys the screen, steps the engine, and checks that the name is "Unlit/Texture" again. It should do this once with no camera and once with the render-target camera on a LOW_60 live, since the two paths differ.